Several forms declare their count, sum, amount and day-count boxes with a scattered set of numeric kinds on the shared FennotroControl text box's `TextType`. Examples are `Numb`, `Int`, `Integer`, `Long`, and sometimes even `TextLong` for plainly numeric fields. The control's numeric data kinds are being consolidated into a single numeric type. Every numeric field in these forms should use it so the solution builds and the fields behave the same way everywhere. That means digit entry with thousands separators, and no per-form guessing about which variant is right.

In this form every numeric box uses `GeneralFRM.FennotroControl.TextType.Numb`. That covers the cash counts and sums (`txtCountVaghNaghd`, `txtSumVaghNaghd`), the POS pair (`txtCountPos`, `txtSumPos`), both cheque groups including the day counts (`txtTedadRuzCheq`, `txtTedadRuzKhargCheq`), and the header fields `txtMablagForm`, `txtTedadArticle` and `txtTedadRuz`. All of them also set `InsertVirgol = true`, so they are meant to show grouped digits. None of them is text or a date. The only thing that needs to move is the data type name.

The underlying need is that `TextType` is being reduced to one numeric member, `Number`. Other forms use `Integer`, `Int`, `Long`, and in one namespace `TextLong`, for exactly the same kind of field. Once those older names are gone, references to `Numb` here will probably stop compiling. Even while they still exist, they invite inconsistent behaviour between screens that show the same totals.

I could keep `Numb` alive as an alias with the same underlying value as `Number`, which would let this file stay untouched. I would rather not. The point of the consolidation is that there is one name to reach for, and aliases would let the old spellings creep back through the designer. So every assignment here moves to `TextType.Number`, matching what the other forms are getting.

This is a designer-generated `InitializeComponent`, so I keep each edit to the single property value and leave Location, Anchor, BorderStyle, HistoryString and everything else exactly as they are. That way the designer can still round-trip the file. I also need to search the rest of the solution for any remaining `Numb`, `Int`, `Integer`, `Long` or `TextLong` usages. That includes code-built controls such as the one in the CashPos area that sets `DataType` in an object initializer, and any `switch` or comparison on `DataType` inside the control or in form logic. Those would silently change meaning or fail to build.

The edge case I care about most is range. The sum fields hold money totals, and one of the other forms previously used `Long` for a POS field. If `Number` were parsed into a narrower type than what `Long` or `TextLong` gave, large totals could overflow or be rejected. Likewise, if the earlier `Numb` handled input differently from `Number` (separators, negative values, empty text), reading these boxes could change. I need to look at how the control treats `Number` before trusting that these totals read back unchanged. The date field that moves to `Text` in another form is a separate concern, and nothing in this form is a date.

A test should pin down that the solution builds with no reference to the retired members. This form should open and show each numeric box with thousands separators, and reject non-digit input. Reading the value of a sum box holding a large amount, such as one beyond the 32-bit range, should return the same number that was entered. Counts and day counts should still round-trip as whole numbers.